The Cyrodor UI library we build against has moved its public types under a new Cyrodor.UI.Core.API namespace tree. The old namespaces (Cyrodor.UI.Widget, Cyrodor.UI.Widget.Style.Interface, Cyrodor.UI.Device and similar) are reorganised, so this player view no longer compiles against the updated library. The view needs to build against the new layout and keep behaving exactly as it does today: same layout, same padding, and the same button images for maximize, minimize, previous, play, pause and next. The whole app needs to build on the new library before we can take its updates.

The player view in SyviRen.Core.View imports its UI types from the old Cyrodor layout: Animation, Animation.Implementation, Device, Property.Interface, Utils, Widget and Widget.Style.Interface. In several spots it also uses the fully qualified name Cyrodor.UI.Widget.Image.FromResource to load button images from Images.PlayerMaximize, PlayerMinimize, PlayerControlPrevious, PlayerControlPlay, PlayerControlPause and PlayerControlNext. It spells that path out in full, probably because the simple name Image is also a property on the controls being initialised, and the full path keeps the two apart. The view's logic is fine. The problem is that the library has reorganised its namespaces under Cyrodor.UI.Core.API, so these references no longer match where the types live.

The fix is a mechanical namespace migration. Animation and Animation.Implementation keep their names but move under Core.API. Property.Interface and Utils do the same. Widget splits into UIElement and UIElement.Container, and Widget.Style.Interface becomes Style.Interface. Device is dropped from this file, which I read as its contents (sizing helpers and similar) now being reached through Core.API.Utils. Other views in the migration map Device to Core.API.Utils the same way, and one aliases Color to Core.API.Graphic.Color. I keep the fully qualified image calls but point them at Cyrodor.UI.Core.API.UIElement.Image. I could add a using alias instead, as the filter view does with Image = Cyrodor.UI.Core.API.UIElement.Image. Here, though, the qualified form already exists, and keeping it limits the change to a path swap with no new naming rules.

There are some edge cases. Importing both UIElement and UIElement.Container could bring in clashing type names. If any simple name resolves two ways, the compiler will say so, and I'll qualify or alias it then. SizeMode and ContentMode, which the image buttons use, have to come from one of the new namespaces. I expect UIElement or Style.Interface, but the build will confirm it. Cyrodor.Video is outside the UI reorganisation and stays as it is. The SyviRen imports (Constants, Values, ColorGetters.Player) stay too.

The same work has to happen everywhere Cyrodor.UI is used: the login views, the filter views, the dialog components and the controllers. Some of those also need Core.API.Component, Core.API.Service (in place of the old Injection), Core.API.Graphic, Core.API.Dialog, Core.API.Threading or Core.API.Behavior.Style. A few namespaces seem to stay where they were, such as Cyrodor.UI.Images, Cyrodor.UI.Values, Cyrodor.UI.Window.Animation and Cyrodor.UI.Behavior.Action.Dispatcher. The controller still aliases Screen to Cyrodor.UI.Device.Screen, so whether that namespace still exists needs a look.

Since behaviour should not change, a clean build is the main check. After that, a smoke test of the player view should confirm that the fullscreen and normal-screen buttons and the previous, play, pause and next controls still load their resource images, with the same padding and aspect-fit layout. A failed image lookup would show up as missing icons, not as a compile error, so this test matters even after the build passes.